Small code-quality issues in the Lib logging class (and similar helpers) make the code noisier than it should be. Exception handlers call ToString() on a message that is already a string. One log-building method declares a variable as empty and then immediately overwrites it. Clean these up without changing any behaviour or any log output.

Across the catch blocks in this class, handlers print or log x.Message.ToString() or ex.Message.ToString(). They go either to Console.WriteLine or to YazTxt. Exception.Message is already a string, so the extra call does nothing. Dropping it leaves the output exactly the same.

In the method that builds the log text, yazi is first declared as an empty string and then assigned the verbatim interpolated text. Merging these into one declaration is cleaner than keeping a dead initial value. I am leaving the interpolated string alone. The comment above it explains that its embedded line breaks and leading spaces are part of the output, so reformatting it would change what ends up in the log. The other Lib helpers carry the same ex.Message.ToString() pattern and the same temporary-then-return variables, so I am tidying them in the same pass to keep the project consistent.

No tests should need to change. If a test exists, it should check that the logged text and the false return values stay as they are.